Several drawing and editing faults need fixing. Pages can be laid out before they know the canvas size they clamp their positions to. Removing stale trigger connections can skip the entry right after each one removed. Starting an edit loses the trigger's data-received state. Renaming a trigger is never recorded as an edit. The wanted outcome is correct layout and edits that are fully kept.

Right now the constructor creates `curveMgr` and goes straight to `DrawLines()` and `pageCompMgr.DrawPageComponent(mainCanvas)`. Each `PageComponent` clamps its position to the canvas size, but it only gets that size from `GetMainCanvasWidthAndHeight`, so the first layout clamps against nothing useful. I'll pass `mainCanvas.Width` and `Height` to every entry in `pageCompList` before those draw calls. In the cleanup loops, a stale connection is removed through `pc.RemoveTriggerObjectList(tac)` and then the loop hits `continue`. The list being walked is probably the one that shrinks, so the next element moves into the current index and gets skipped. Stepping the index back with `i--` fixes both loops without rewriting them as reverse or copy-based iteration. A test should cover two consecutive stale entries and check that both go.

When an edit starts, the source page and element names are copied from `editedTA`, but `edit_dataReceived` is not. Saving can therefore overwrite the real flag, so I'll also read `GetbDataReceived()` there. For the trigger-name edit, `SetEditedTriggerName()` changes the linked `TriggerAction`, but nothing registers it as edited data. I'll capture the name before the call and call `AddEditedTriggerActionData` only when the name actually differs, so that saving with no rename doesn't queue a spurious edit. A test should check that a rename is recorded and that an unchanged name is not.